The static accessor helpers in the App.CodeModel namespace, such as GetEnumMemberExpression and GetStackallocRightBracket, each assign a casted property value to a local `object obj` and then return it on the next line. Across dozens of near-identical methods this temporary adds nothing. It doubles the body length, clutters reviews, and hides the real pattern: cast the argument, read one property. The accessors should read as the one-liners they are. Every method must keep its name, signature, visibility and returned value, so callers see no change in behavior.

Each of these `static internal` helpers takes an `object arg0` and casts it to one syntax interface, such as `IEnumMemberDeclaration`, `IGlobalAttributeSection`, `IAttributeSection`, `INamedArgument`, `IUnsafeStatement`, `IFixedStatement`, `IFixedSizeBufferDeclarator` or `IStackallocInitializer`. It reads a single property, usually a token like `LeftBracketToken`, `ColonToken` or `SemicolonToken`, or a child node like `Expression`, `Type`, `Block` or `Initializer`. It stores that value in a local `object obj` and returns `obj`. The local is never read again, never changed and never checked for null. It is a pure pass-through.

The problem is readability and noise, not correctness. With this many accessors, two lines per method instead of one makes the file longer than it needs to be. A careless edit could also slip something between the assignment and the return without anyone noticing. I want each body to be a single return of the cast-and-read expression.

The code itself suggests a few other options. One is a single generic accessor that takes the interface type and a selector. Another is expression-bodied members. A third is collapsing the helpers into a table of lambdas. The method names are probably referenced elsewhere, perhaps by delegates or by name, so I will keep every name, signature and the `static internal` modifier exactly as they are. That rules out merging or renaming. Expression-bodied members would also work, but keeping the braced block form matches the surrounding style and the existing `/// <summary>` comments. It also keeps this a minimal, mechanical edit that is easy to review.

The semantics have to match exactly. The return type stays `object`, so the same implicit conversion to object happens as before. If a property has a value type, such as a token struct, it is boxed at the return just as it was boxed when assigned to `obj`. The cast happens in the same place, so a wrong argument type still throws `InvalidCastException`, and a null `arg0` still throws `NullReferenceException` on property access. A null property value is still returned as null. No evaluation order changes, since there was only one expression before.

Other accessors in this class, above the shown region, probably follow the same pattern and deserve the same cleanup. Other files in the code model may also hold similar helpers, and I should bring those into line so the style stays consistent. The doc comments and the blank-line layout between methods stay as they are.

For testing, existing tests that go through these accessors should pass unchanged, since behavior is identical. If I add a focused test, it should pin down three things. First, a handful of representative accessors, such as GetFixedSizeBufferSemicolon, GetNamedArgumentExpression and GetStackallocType, return the same instance as the property on a stub implementing the interface. Second, passing an object of the wrong type still throws `InvalidCastException`. Third, a null property comes back as null rather than being replaced or dropped.